The sales invoicing source files, including bonus point redemption, carry many using directives they no longer need. That clutter hides each file's real dependencies and makes names like Action easier to resolve to the wrong type. Trim each file's imports to what it actually uses, with no change in behaviour.

The bonus point redemption file under CYDETOR.TelroNex.Invoicing.Sales.BonusPointRedemption imports several namespaces its code probably no longer touches: TelroNex.Alert, ARAP.MyInfo, ARAP.Validation, Invoicing.Posting, Invoicing.PriceCategory.PriceCategoryMyDoc, CYDETOR.Data.Coordinator and GL.Voucher. Dead imports like these widen name lookup and imply dependencies that do not exist. They also matter here because some of these sales files compare against an Action type. The cash sale files are being pointed explicitly at TelroNex.Invoicing.Action in place of TelroNex.Action or TelroNex.Document.Action, so every extra namespace in scope is one more place an ambiguous name could come from.

I'm dropping only imports that I can confirm are unused by searching the file for types from each namespace. I'm not adding aliases or fully qualifying everything. Because this file sits inside the Invoicing namespace, Invoicing types still resolve without extra imports. The cash sale files need the explicit Action qualification, so I'll update them along with this one. The real check is that the solution still builds with no new ambiguity errors. The redemption form should also still load and save as before, since no logic changes.